When a user creates a project with "link to group" turned off, the project is still tied to whatever group is selected. It takes that group's owner id and is created under the group. Unlinked projects should stay with the user. Separately, adding a newly created group crashes if the group list never loaded successfully. It should just start a fresh list.

Today the create path only checks whether SelectedUserGroup is non-null. If one is picked, it overwrites SelectedItem.UserId with the group's UserId and passes SelectedUserGroup?.Id to Tools.CreateProject. The LinkToGroup toggle is ignored, as the existing comment openly admits, so a user who picks a group and then turns linking off still gets a group-owned project. I'll make both the UserId assignment and the group id argument depend on LinkToGroup. When linking is off, null is passed, which is what CreateProject already receives when no group is selected, so it should mean "create at user level". That needs a quick check in Tools. I could clear SelectedUserGroup whenever the toggle goes off instead, but that throws away the user's choice if they turn it back on. Gating at creation time is simpler.

GetUserGroupsAsync sets UserGroups to null on any status outside 200–299. The UI-thread callback that adds a new group then dereferences it with a null-forgiving operator and throws. I'll lazily create the collection before the Add and drop the outdated part of that comment. Tests should cover three cases. With linking off and a group selected, UserId is unchanged and null is passed. With linking on, the group's id and UserId are used. Adding a group after a failed load leaves a one-item list with that group selected.